The ReportForm code refers to the same on-screen controls by different names in different files. Here they are the card tendered box, the item buttons, the fourth-field button and the cash due box. Elsewhere they are tender boxes, tender buttons and ACash/ABankCard. Because of this, the partial class pieces probably do not agree on one set of control fields, and the handlers cannot be trusted to reach the intended box or button. Every piece of the form should use one consistent set of control names. Entering a row, dispatching focus and computing the differences should then all hit the same controls.

Today this file colours and dispatches a set of entry boxes, and it adds them into `_runningTotal`. Most of them follow the `InputBoxN`/`ActionButtonN` scheme, but a few do not. The third tender row uses `CardTenderedBox`. The first two dispatch targets are `Item1Button` and `Item2Button`. The fourth uses `FourthFieldButton`, and the cash difference subtracts `CashDueBox`. The other pieces of the partial class name those same controls `TenderBox6`, `TenderButton1`, `TenderButton2`, `TenderButton7`, `ACash` and `ABankCard`. So one logical control goes by two or three field names across files. That probably fails to compile, or at best binds to the wrong field.

I'll settle everything on the positional scheme the rest of the code already uses. The third row becomes `InputBox15`. It sits between `InputBox9` and `InputBox17`, and it pairs with `ActionButton14` and the `InputBox24`/`InputBox32` columns. Row one's button becomes `ActionButton2` and row two's becomes `ActionButton3`. These are the buttons whose `Tag` holds the method name used for the `LineItems` match. The fourth button becomes `ActionButton16`, which fits the even numbering of 6, 8, 10 and 14. Renaming toward the descriptive names instead is another option, but almost every neighbouring control is already positional, so converging the few odd ones out costs the least. The cash row's expected amount becomes `InputBox22`. That follows the pattern of `InputBox34` = 9 − 26 and `InputBox32` = 15 − 24, so `InputBox30` = 18 − 22. I still need to confirm that `InputBox22` really is the box holding the expected cash figure before relying on it.

The same rename has to land everywhere at once. That covers the second `Select Case` dispatcher, the `LineItems` tag comparisons, the tendered-amount formatting block for the third row, and the loader that sets `Visible`, `Tag` and `Text` on the row buttons. The designer declarations also need matching `WithEvents` fields, plus any `Handles` clauses or designer initialisation that mention the old names. Otherwise a single leftover reference keeps the build broken. I also need to check that the control `Name` strings match. The dispatch compares `sender.Name` against `InputBox15.Name`, so a mismatched designer `Name` would silently skip that case.

A test should check three things. First, focusing each entry box dispatches to the handler with the expected button, notably `InputBox15` to `SelectThirdField` with `ActionButton14` and `InputBox17` to `SelectFourthField` with `ActionButton16`. Second, a numeric, visible third-row value is added to the running total and produces `InputBox32` as its difference from `InputBox24`. Third, the cash row yields `InputBox18` minus `InputBox22` in `InputBox30`.